The converter's ConvertBack fails when the value coming back from the target is a boxed double instead of a float. It throws InvalidCastException, so a binding whose target produces doubles breaks. Any numeric input should convert back to the same float result.

Today ConvertBack accepts a float and handles several target types. With a bool target and the "inverse" parameter it maps 0f to true. With double? it gives 0.5f, and with string it gives "0.5". An unsupported type like Color throws InvalidOperationException. Passing 0.5d with typeof(double) throws InvalidCastException instead. The cause is probably a direct unboxing cast of the incoming object to float, which only works when the box really holds a float. Controls often hand back doubles, so this is an easy way to crash.

I would replace the strict unbox with a numeric conversion that goes through IConvertible, using the given culture, so that double, int or decimal inputs all become float. Adding a special case only for double would be too narrow. The bool and string branches should still see the same float value, and the InvalidOperationException for unsupported target types has to stay. The test should pin that 0.5d going back to double yields 0.5f, and keep the existing cases unchanged.